The VIP subscription popup's labels (buy button, gems, gold jars, profit and idle income perks) come up blank in the test host. Scene-filled objects carry no authored TextMeshPro text. The popup should show the store price, trial length and each perk's amount from the settings, so a test can check them.

Today the scene filler makes objects for fields such as SubscriptionActivateComponent.TextBuyButton. It can give them companions through FieldCompanions and place them under containers through Nested. It never gives them the text a designer would have authored. The popup's code probably fills placeholders like "[#Subscription.Buy]" into the existing label text, so with nothing authored the labels stay empty. I will add a Texts map, keyed like the others by "Type.Field". The host setup will register the five subscription labels with their placeholder texts. Where the field is filled, I set the text on each made object.

TextBuyButton is a list, so I treat the made value as IEnumerable of Component when it is one, and as a single component otherwise. An object may already have a TMP_Text. I reuse it, and only add a TextMeshProUGUI when there is none, so no duplicate text component ends up on it. The test opens the popup and checks each label's final string: the trial and price together, the gem and jar amounts, and the two x2 multipliers.